When the bag UI is toggled while its open or close transition is still running, the request can be lost or end up in the wrong state. A request made mid-transition should still take effect, once the transition finishes, so the bag ends visible or hidden as asked.

Today SetUIActive handles one case directly: it resets the rectTransform rotation and calls m_Bag.SetActive(b). Every other state, Transing included, goes to the branch that saves old_bagEnabled and starts an animated change, finishing with m_Bag.SetActive(b) in a callback. If a transition is already running when this branch fires, the two animations probably fight over m_BagState and the callbacks. The caller then sees the bag left in whatever state the last callback set, not the one it asked for.

I'll add a Transing branch that starts a coroutine. The coroutine yields each frame until m_BagState leaves Transing, then calls SetUIActive(b) again, so the request goes through the normal path against a stable state. I could instead drop calls made mid-transition or cancel the running animation. Deferring keeps the caller's intent and needs no changes to the animation code.

There are edge cases. Several calls during one transition each start their own coroutine. They all wait for the same transition, then replay in order, so the last call should win. If the transition never leaves Transing, the coroutine spins forever. StartCoroutine also needs the component to be active, and IEnumerator needs System.Collections, which I still need to check is imported. A test should toggle mid-transition and check that the final active state matches the last request.